MacroTypeView and UnitView each carry the same copy of the dockable-panel plumbing: the panel body and the Visible flag that drives IsVisible. Any fix to this behaviour has to be made in both places. Each panel should declare only its own title, and every panel should share one implementation of the rest.

Right now MacroTypeView and UnitView both derive from UserControl and implement IView on their own. Each keeps a private visible field. Each has a Visible setter that writes IsVisible and then the field, has Body return this, and returns its own localized Title from Culture.Strings. The only real difference between them is the title string. So I will pull the shared part into an abstract base, PanelView, which derives from UserControl, implements IView, holds Body and Visible, and declares Title as abstract so that every panel has to supply one.

I am not adding a helper or a virtual default title. An abstract property makes a missing title a compile error. Each view then extends PanelView, overrides Title, and drops the using lines for Avalonia.Controls and IxmeDex.Core if it no longer needs them. UnitView keeps Avalonia.Controls because it still exposes a Grid. Behaviour has to stay identical: Visible starts false, and setting it must update IsVisible. A test should check that toggling Visible flips IsVisible, that Body returns the view itself, and that each view still reports its expected title.